In the graph controls, the threshold line and the black work/rest line run a few pixels too far to the right, past the point where their data should end. They should stop exactly at their data boundary, so that graphs read correctly and neighbouring regions are not painted over.

Both drawing routines compute `width` as `graph.ActualWidth` plus the stroke `thickness`. They then derive the horizontal limit `maxX` by dividing that padded width by `graph.ScaleX`. Points are clamped against `maxX`, so the clamp sits `thickness / ScaleX` data units beyond the real right edge, and segments spill past it by about the stroke thickness. The fix is to compute `maxX` from `graph.ActualWidth / graph.ScaleX` in both routines. The work/rest routine and the one that flips Y with `ConvertPoint` share the same mistake, so both need the change.

I'm not dropping the `thickness` term from `width` itself. That padding probably exists so wide strokes are not cut off elsewhere, so I'll leave `width` as it is and only change the limit. `maxY` uses `height`, which has no padding, so it stays the same. The tests should check pixels on both sides of each boundary. For the threshold line, a pixel at x 399 should still be threshold colour and one at 401 should be white. For the work/rest line at row 300, 599 should be black and 601 white. The earlier test wrongly expected threshold colour at 401.